When a product-flow row carries both an income and a write-off, only the income changes stock, so the write-off is silently lost. Stock should rise by income and fall by write-off, matching how the stored row and the reports count it. The per-product history should also show each flow's own date and the user who recorded it. Today it shows the change date and whoever is viewing.

In SaveFlow, stock is adjusted with `item.Income ?? -(item.WriteOff ?? 0)`. That drops by WriteOff only when Income is null, so a row carrying both values moves stock by its income alone. The stored row and the reports count both amounts, so stock and history disagree. I'll change it to `(Income ?? 0) - (WriteOff ?? 0)`, so a null counts as zero. The skip check currently requires both amounts to be exactly 0, which lets a row of nulls through. It should also treat null as 0, since such a row moves nothing. In GetByProduct, the projection sets DateTime from ChangeDate and UserName from `_User.Name`, the session user, instead of the row's own DateTime and UserName. Both should come from the row.

The test should cover several things. Save a flow of income 10 with write-off 2, then a second flow with write-off 5 only. Stock should end at 3 in both Get and GetRest. The flows are recorded by the manager and read from a different session, so the history entries for those flows should still name "Менеджер", not the viewer.